Building the multi-span bridge model goes wrong in three cases. When the deck–cap connection spring offset is zero or equals the deck offset, the connection is allotted only one node and one element, which does not match what the rest of the model expects. When the rotation term `dbRx` is negative, the cable angle terms flip sign. A model with no left-abutment elements fails while placing the deck gravity nodal mass. All three cases should produce a correct model.

When `m_dbMultiSpanDeckCapConnectionSpringOffset` is effectively zero, or effectively equals `m_dbMultiSpanDeckOffset`, the code sets `intMultiSpanDeckCapConnectionNodeNum` and `intMultiSpanDeckCapConnectionElementNum` to 1. The connection still seems to need two nodes and two elements, probably one on each side of the cap, even when the offset collapses. So I'll set both counts to 2 in that branch. I still need to check the code that reads these counts and allocates or numbers the connection nodes, to confirm it now lines up with the non-coincident branch and with the element-number ranges used later.

In the cable geometry, `dbRxSinCos` is `Math.Sign(dbRx) * Math.Sqrt(1 - dbRx * dbRx)` whenever `dbRx` is not tiny. That value then scales both `dbCosBtwCables` and `dbSinBtwCables`. When `dbRx` is negative, both terms flip sign together. This reverses the projected cable direction even though the complementary factor is a magnitude and should not depend on the sign of `dbRx`. I'll drop the sign factor so the result is always the non-negative square root. That leaves both branches of the `1e-50` test doing the same thing. I'm keeping the change small rather than reworking that block. A test should check that cable geometry with `dbRx` and `-dbRx` gives the same cos/sin scaling.

When the gravity mass node coincides with the first deck node, the code picks `m_intMultiSpanLeftAbutElementNodes[m_intNumMultiSpanLeftAbutElements / 2, 0]`. With zero left-abutment elements that indexes row 0 of a probably empty array. I'll guard on the count being greater than zero and otherwise fall back to `m_intMultiSpanLeftAbutNodeNo`. The right-abutment case just below probably has the same exposure and still needs a look. A test should build a model without left-abutment elements and check that the mass node becomes the left abutment node.